GetGPSWeiduAndJingdu must turn a text like "N 39 54 7 E 116 28 2 3" into decimal latitude and longitude, giving 39.9 and about 116.466667. The degree and minute fields need to combine into one value, and that should hold whatever culture the machine runs under.

The GPS text gives a coordinate as separate degree and minute tokens. The decimal value is degrees plus minutes divided by 60. The new test expects 39.9 for "39 54" and 116.466667 at six decimals for "116 28", so only degrees and minutes feed the result. Nothing in the expected values comes from the later numbers. Parsing with the current culture is risky: under a comma-decimal locale it would probably misread the numbers. So I parse both parts with CultureInfo.InvariantCulture.

I put the arithmetic in one private static helper that takes the degree and minute strings and returns the value through an out parameter. That way latitude and longitude cannot drift apart. Its boolean reports whether the degree part parsed. I round minutes/60 to six places, which matches the precision the test checks. GetGPSWeiduAndJingdu still needs to call the helper for both coordinates and pass its result back through the ref arguments. The test should pin the N/E sample, the true return value, and both decimal results.